After a bottle is shot in the Bottles scene, or after an absorbing-ammo bullet collides with an enemy bullet in a duel, the game stays in slow motion until another bottle or bullet pair appears. Time should return to full speed once nothing is left to test. Without that, play feels stuck and the bottle tests need very long waits.

Right now ThrowingBottles drops Time.timeScale to 0.05 when a player bullet meets a bottle, and the same happens in the Rules bullet-collision region. Nothing puts the time scale back while no pair is left to check. The slow motion therefore lasts until the next bottle flies in. The test helper ShootBottle works around this with a 60-second Until and a comment explaining the wait. I want to reset the time scale at the start of each collision pass when we are not paused and the scale is exactly the slow-motion value 0.05. That check keeps the real pause and any other time scale as they are, and I don't need a separate timer or coroutine. If a pair is still found during the pass, the loop below lowers the scale again in the same frame, so the slow motion still holds while it is needed.

For the tests, ShootBottle can drop the 60-second Until and its comment. The bottle test should then pin down that one second after the hit, Time.timeScale is back to 1. The shop test does the same for absorbing ammo.